The helper for reading the DOS program's dBase tables is named BeolvasDFBTable, with "DFB" transposed from "DBF". This misleads readers and searches. Callers should use a correctly spelled name. A stray, duplicated doc comment above TeljesCim should also go, since it describes the wrong method.

The helper in Segedeszkoz only passes vallalatPath and the SQL text on to DBase.DBaseMeghajto.Lekerdez. Its name, BeolvasDFBTable, swaps the letters of the dBase file extension, so anyone searching for "DBF" never finds it. I'm renaming it to BeolvasDBFTable rather than adding a correctly named wrapper that keeps the old name alive, because the callers are all internal to the Ber namespace and leaving two names would just keep the typo around. Every caller has to move in the same change: the client takeover code reading VALLTB, DOLGTB, ELTTB and LEVTB, and the previous-year imports reading ALKTB17/18 and TAGTB17/18. I still need to grep the rest of the project for any other call site.

Above TeljesCim there are two consecutive summary tags. The first one talks about the first day of the month and does not describe TeljesCim at all, so I'm deleting it. No behaviour changes, so the test is simply that the project builds and the imports still read their tables.